When a narrative script is executed while another one is still playing, the end callbacks get mixed up. The newer script's callback replaces the one that is playing, so the first script's callback is lost and the second one can fire too early. A script can also start on top of one that is still running its last action, or jump ahead of scripts already waiting. Aborting a sequence leaves its intermission running and the camera unrestored. Each queued script should run in order and get its own callback exactly once, after its work is fully torn down.

Right now both Execute overloads set ended to false and overwrite callOnEnd before they even decide whether the new script plays now or waits. The TextAsset overload even says so in a comment: a queued script replaces the end callback of the one still playing. The result is that the playing sequence's callback is dropped, and the queued script's callback runs when the first sequence ends. Then callOnEnd still holds that same callback when the queued sequence starts, so it probably fires a second time at its own end. Flipping ended to false for a script that does not start yet also looks wrong, since ended is what keeps End's work from running twice.

The queueing check is too narrow as well. It only tests pendingActions.Count > 0. While the last action of a sequence is still running, pendingActions is already empty but currentAction is not null, so a new script replaces pendingActions and starts its own intermission on top of the running one. If other sequences are waiting in pendingSequences, a new script with an empty pendingActions can also skip ahead of them. The condition has to cover a running currentAction and a non-empty pendingSequences too.

For the callbacks, I'll keep a second queue of end callbacks that moves in step with pendingSequences. Wrapping the callback into the queued Pair would mean changing its type parameters everywhere it is used, and a parallel queue stays next to the existing one with a comment about the ordering. Execute only sets ended and callOnEnd when it starts the script right away. Otherwise it enqueues both the sequence and its callback. End dequeues the matching callback into callOnEnd at the same moment it dequeues the next sequence. Whether ended is reset to false for a sequence started from End depends on StartSequence and still needs a look.

Inside End I'm moving the callback. Today it runs after the camera is restored and UI controls are released, but before the leftover current and pending actions are cancelled. So a callback that inspects or restarts narrative state sees half-torn-down data. It should run after the cancellation and before the next queued sequence is picked up. That way a callback that itself calls Execute finds the queue in a consistent state, and it probably gets queued behind any sequences already waiting instead of jumping ahead of them. End also has to null currentIntermission after stopping it, so a later teardown does not stop it twice.

The method that clears pendingActions and nulls currentAction, which also releases UI controls, currently leaves the intermission alone. It should stop currentIntermission, null it, and call FocusCamera.RestoreCamera(), the same way End does. Otherwise an aborted sequence leaves the camera focused and time scaling in place. Whether that path should also clear pendingSequences and the callback queue is a separate question. For now both queues keep their order there, so they stay aligned.

A test should queue two scripts with different callbacks. It should check that the first callback fires once when the first sequence ends and the second fires once when the second ends, in that order. It should also check that a script executed while only the final action is running waits instead of starting at once. Another case: a callback that calls Execute should see its script queued in order. Finally, the abort path should restore the camera and leave currentIntermission null.